The item-to-money game command (command 31) goes out with only its command code. The server can't tell which item the player means to sell. The client should send the pack, slot, item template id and quantity so selling an item for money actually works.

Today UEGSC2SItemToMoney is an empty UEGSCmd subclass that passes 31 to the base constructor and has no fields. Whatever the base Marshal writes is all the server receives, so the pack type, slot, template id and count the sender works with are dropped. Other command classes, such as the item-info, bind-item and refine-equip ones, are in the same state. I'm giving each of them the arguments of its UEC2SCmd sender, in the sender's order. Those that take no arguments just get a pass-through Marshal, which keeps the classes uniform.

For this class I'm adding four public fields: pack_type as a byte, slot as a short, tid as a uint and count as an int. I'm overriding Marshal to call base.Marshal first, then write the fields on the returned OctetsStreamLE in that order. The order and widths have to match what the server parses, so I still need to check them against the sender's signature. The code that builds and sends this command probably needs to fill in the fields. A test should marshal known values and check the exact little-endian bytes that follow the base header.